The return-file import report no longer builds. The printing routines it calls, sbAdicionaTexto and sbAdicionaColuna, now name their horizontal alignment parameter enm_AlinHorizontal. This report still passes alignment by the old name, and VB.NET rejects named arguments it cannot match. The report needs to compile again and print exactly as before. That means centered column headings and title, right-aligned date, time and page number, and the same left, centered or right alignment in each data column. Other reports that use the same routines are being brought in line as well.

In this file, negRelatorioImpArquivoRetorno builds a page in two places. One sets up the fixed headings: the Valor, Dt. Vencto., Dt. Pagto. and Status labels, plus the size-15 title at 147, 30. The other, in fnMontaPagina, adds the date, time and three-digit page number at x 292, then registers the data columns keyed TXTRAZAOSOCIALCLIENTE through TXTMENSAGEMRETORNO. Every call that needs alignment other than the default passes it as the named argument alinHorizontal, with a value from basAlinhamento.enmAlinHorizontal: Centro or Direita.

The sibling reports give the cause. They are switching to enm_AlinHorizontal and enm_AlinVertical in calls to the same methods. Two of them also replace the enmAlinVertical member Meio with Centro. So the printing component's signatures now use enm_-prefixed parameter names. VB.NET binds named arguments by the parameter name at compile time, so each alinHorizontal:= here is now a compile error, not a silent fallback. The whole report is unusable until these calls match. The fix here is to rename the argument label at each call. The values and coordinates stay exactly as they are, so the printed layout does not move.

I am keeping the named form instead of switching to positional arguments. The NFCE report passes alignment positionally, which forces placeholder commas for the skipped optional parameters. Its vertical argument also had to change from Meio to Centro, so that style still broke under the enum rename. The date, time, page-number and column calls here also pass fontStyle:= by name, and those stay untouched. Naming the one extra argument keeps them readable and does not depend on where alignment sits in the parameter list. Adding overloads with the old names to the printing component would spare callers, but the other reports are being moved to the new names too. Keeping two names alive would only postpone the same work.

Some calls need no change. The heading calls with no alignment, such as Valor at 120, 43 and the message heading at 208, 43, only pass fontStyle, so they keep default alignment. So do the TXTRAZAOSOCIALCLIENTE and TXTMENSAGEMRETORNO columns. Nothing in this file sets vertical alignment, so the Meio-to-Centro change does not reach it. I still need to search the rest of the project for alinHorizontal:=, alinVertical:= and enmAlinVertical.Meio. Any report left on the old names will fail the build the same way.

The comments around these calls still hold once the rename is done. The column keys must still match fnMontaDados character for character, and none of them change. The page number still formats with "000". Date and time are still read from Now for each page. None of that should be touched while renaming.

The first check is that the project compiles. After that, a test should render a page from a known return file and confirm the alignment is as it was. The three middle headings and the title should be centered. Date, time and page number should end at x 292 on the right. TXTNOSSONUMERO and TXTVALOR should be right-aligned, while TXTNUMEROTITULO, the two date columns and TXTSTATUS should be centered. Comparing against a page printed before the rename is probably the quickest way to catch an alignment value that slipped.